The string wrapper type used across the core FTP code has an unclear name, `j2cs.ipw61c17i`, and so do its methods. That makes listing parsing, settings handling and event callbacks hard to read and review. It should be renamed to a descriptive name across every signature that uses it, with no change in behaviour.

This file is an interface of callbacks: a protocol line with a direction, transfer start and end, a directory entry with name, size, time and directory flag, an error code with text, and a connection status change. Every string parameter is typed as `j2cs.ipw61c17i`, and nothing in that name says what it is. The wrapper is being renamed project-wide to `JavaString`, and its helpers get readable names too: `Wrap`, `Unwrap`, `Concat`, `Length`, `CharAt`, `StartsWith`. The tokenizer and builder also get proper names. This interface has to follow, or its implementers and callers such as the listing parser will stop compiling against it.

The edit here is purely a type rename. The method names `b` and `a`, their overload shapes and the parameter order stay exactly as they are. I am not renaming the callbacks themselves, because every implementer would then have to change in step and the scope would grow. The remaining files that still refer to the old type need a look so nothing is missed. A compile is the main test. Beyond that, the existing listing and settings behaviour, such as DOS versus Unix lines and size parsing, should still produce the same results.